Callers of the internal operation utility class have to depend on the concrete class, so they cannot be given a substitute or mock. The utility's field-lookup operations should be reachable through the shared operations interface, so consumers and tests can depend on an abstraction instead.

Right now BLOperationInternalUtilitiy is a plain class that implements no interface. Anything that wants its FPS field names or its PCI fields by firmware has to hold the concrete type, which ties callers to it. The neighbouring factories are moving the same way; RFHandlerFactory, for instance, is starting to implement IRFHandlerFactory. So I want the utility to implement IBLOperationInternalUtilitiy from BL.Operations.Interface.

I'll implement the interface members explicitly and have them forward to the existing GetFPSFieldsName and GetPCIFieldsByFirmware. That way the current public surface and its behaviour stay exactly as they are, and the class doesn't have to expose anything new by name. Explicit implementation also means that if the existing methods are static or have other accessibility, I don't need to reshape them.

I still need to check that the interface signatures match, specifically the PACType, MVOEntry and BLVersion parameters and the IBLDocument type. I also need to check where consumers are being switched over to the interface.

A test should confirm that calling through the interface returns the same lists as calling the class methods directly, for the same inputs.